The data-type enum does not yet have the Int16, Int32, Int64 and Single members that the Oracle data import (113) names. The feature-class kind enum lacks the relationship kind that 173's XML export asks for. Those callers cannot compile or resolve these values until both enums provide them.

In this file the data-type enum ends with a group of hidden members, ActiveX, GUID and VarChar, commented as types the report engine (051) names that no earlier member holds. Every member in that tail is marked Browsable(false), so property grids and pickers never offer them. The Oracle import (113) refers to Int16, Int32, Int64 and Single, and none of those exist yet. The feature-class kind enum currently ends at Document, and 173's XML export needs a Relationship kind. I could map the import's names onto the existing Integer, SmallInt or BigDec members, but that would mean changing the callers. Adding the members keeps the callers as written.

I will append the four type members as a separate commented group, each also Browsable(false), so the UI stays as it is. Relationship goes after Document, which needs a trailing comma. Neither enum has explicit values in the lines I can see, so appending at the end should leave the existing members' numbers unchanged, though I still need to confirm that for the earlier part of each enum. A test should check that the new type members are hidden from browsing and that existing members keep their values. The insert-mode enum in the DAL also gains an ArrayInsert option for the same import.